In the task controller's error path for saving a task, the view model rebuilt after an exception is called `createVm2`. The name says nothing about its role, and readers take it for a second "create" model. It should have a descriptive name, with behaviour unchanged.

When saving a task throws, the catch block calls `_taskService.GetTaskViewModelAsync` with `error: true` to rebuild the view model. If the exception message equals the `Task.DeadlineChangeLimitExceeded` resource, it resets `Deadline` from the latest `TaskHistories` row for the task. It then sets `StatusId` to `NewStatusId` and returns the "TaskView" view. The variable holding all of this is `createVm2`, which suggests a numbered copy of a create model rather than the state re-rendered after a failure. I am renaming it to `errorVm`, which says what it is. The same kind of cleanup is going into other controllers, for names like `tmp`, `q_p` and `data_p`.

This is a rename only. The arguments, the deadline fallback, the status assignment and the view name all stay the same. I need to confirm that `errorVm` does not clash with another local in the enclosing scope, because C# rejects shadowed locals. A test is hardly needed beyond the build passing. If one exists, it should check that the deadline-limit error still returns "TaskView" with the previous deadline and `NewStatusId`.